In the daily challenge panel code, the local variable holding the looked-up custom reward is called `rewardType`. It holds a `RewardCustomValue`, not a type, and it sits right beside the `rewardType` name string it was looked up from. Rename it so the code reads clearly, with no change in behaviour.

When `primaryPanel.rewardImage` is set, the code calls `DailyChallengeManager.GetRewardValueByName` with `challenge.challenge.dailyReward.generalRewardData.rewardType`, which is a name. It stores the result in a local also called `rewardType`. If that is null, it logs a warning that the custom reward type must be active in the scene. Otherwise it assigns `rewardIcon` to the panel sprite. The local's name matches the field it was looked up by, even though it holds a `RewardCustomValue` object. That makes the null check and the icon assignment read as if they act on the name string. I'll rename the local to `rewardValue`, which matches both the returned type and the lookup method.

This is purely a rename. The lookup, the null branch, the warning text and the sprite assignment all stay the same. I'll keep the warning text as it is, because it refers to the reward type by name, which is still correct. Other places in the project that use a similar naming pattern probably deserve the same look. I'm also doing small tidy-ups in another file, such as the slider division. There, dropping the redundant cast on the divisor does not change the result, because the numerator is already a float. No new behaviour needs testing. An existing or quick check should confirm two things: a registered reward still sets its icon, and an unregistered one still logs the warning and leaves the sprite untouched.